Nothing checks that a fast-moving Durito actually stops next to the player when its movement per frame is larger than the distance window in which it is supposed to stop. It could overshoot or jitter forever. A test should show it reaches its offset state and stops at x 2.

The Durito chases toward a point offset from the player and should switch to `DuritoScr.Staters.AtOffset` once it gets there. A "close enough" check is fragile when the per-frame step can jump clean over the tolerance band: the enemy lands on one side, then the other, and never settles. Existing field-enemy tests probably use speeds that fit inside the window, so this case goes untested. Rather than changing the movement code without a failing case, I want a regression test that pins the behaviour down first.

I set up a fighter, build the Durito prefab through `Projectile<DuritoScr>`, and set the ray mask to `Physics.DefaultRaycastLayers`. I give its parameter slots a fast speed and a narrow stop window; I think that is what indices 10 and 11 are, but it needs checking. I spawn it at x 2.5. The test must assert that `EngineLoop.RunUntil` reaches `AtOffset` within 100 frames, that `NoErrors` holds, and that x ends at 2 to two decimal places. That proves it settles beside the player to two decimal places, rather than merely stopping somewhere near.